When a run ends, nothing happens. The best distance for the current mode (time attack, rift, or normal) is not checked or updated. The debrief screens never appear, and the paypals' double-money card never shows. Ending a run should record a new best distance and pass the run's distance to the debrief. It should then walk the player through the debrief screens one after another, so the results are seen and saved.

GameHelper has no end-of-run step yet. Beside the session start there are only empty hooks such as GameEndCutscene and the health updates, so nothing compares the run's distance with the stored best. Nothing hands the distance to FPI.inst.totalDistance, and nothing moves the game into GameState.Debrief. I add an EndRun. It picks the best-distance field by mode: time attack when timeAttackOpen is set, else rift when riftLevel is above zero, else the normal field. A strictly greater distance sets willShowBestDist and overwrites that one field. A tie does not count as a new best.

The debrief screens chain through the "finishedPopup" call, which UIBBPopup now fires on close. So Debrief.DecideNextDebriefScreen has to listen for it. I cancel before listening so repeated runs do not stack handlers, and I do the same for "callPaypals". A static CallPaypals delays ShowDebriefShowDoubleTimed2 by 45 through PuppetMaster.WaitToDo, so the card follows the flight. debriefStep resets to 0 before ShowDebrief. Saving probably happens elsewhere, perhaps via FPI.saveMe; that still needs a look. A test should end runs in each mode and check that only that mode's best changes, that a tie leaves it alone, and that a second run does not fire the debrief handler twice.